The recent-files view model and its helpers are hard to read and search because of inconsistent and misspelled names. Command handlers call their parameter "obj" in some places and "fileItem" in others. The load-more helpers are named "Flood…". The mapping extensions still say "RecentInfo" although they produce cloud file view models. "Acess", "Ziped" and "Data" appear where "Access", "Zipped" and "Date" are meant, including in a public share-service method. I want the names consistent and correctly spelled, and some needless temporaries and wrappers tidied, with no change in what the screen does.

Right now the constructor wires the share, e-mail and zip-and-e-mail commands with lambdas over a parameter called obj, while the commands right next to them use fileItem. The private handlers EmailDriveFile, ZipAndEmailDriveFile, ShareDriveFile, EmailSharedLink, ZipAndEmailSharedLink and CanShareDriveFile keep obj too. The paging helpers FloodDriveRecents and FloodDriveFavorites only append one page to allItems, or to the favorites collections, and then set HasMoreCloudRecents or HasMoreCloudFavorites from the pager. "Flood" does not describe that, so Append fits better. FetchFavoritesFiles also sits oddly beside FetchRecentFiles, and FetchFavoriteFiles reads better.

The extension methods named ToRecentInfoViewModel all return RecentCloudFileViewModel, and that holds for all four overloads over FavoriteFileResult, RecentFileResult, CloudFavoriteFile and CloudRecentFile. I'll rename them to ToRecentCloudFileViewModel. Since they are extension methods, every call site has to move with them. That covers the two paging helpers and the LoadFromData-style loops here. Other callers elsewhere in the project still need a look before I rely on the compiler alone.

The spelling fixes go further than renames inside this class. The RecentCloudFileViewModel and RecentSharedLinkViewModel constructors take a parameter named lastAcessDate. RecentLocalFileViewModel takes lastAccessData and isFavorite, and I'll align those with the isFavourite used by its siblings. One call here passes lastAcessDate: as a named argument in the favorite toggle, so it must change together with the constructor parameter or the build breaks. IShareFileService.ShareZipedDocumentViaEmail is part of an interface. Renaming it means updating ShareFileService, the call in the zip-and-e-mail local-file path, and probably any test doubles or mocks that set it up by name. Those still need checking. In the cloud path helper, TrimTrailingSeparator trims every trailing "/", so TrimTrailingSlashes says what it does.

I also want to remove a few things that add nothing. The favorite toggle wraps the MarkAsFavorite/UnmarkAsFavorite calls in a try with a bare catch that only does throw. A bare rethrow keeps the original exception and stack, so dropping the wrapper changes nothing. A failing server call still leaves the method before the local lists are touched, as the comment above it says. The syncResult local in the sync path, the name local and the file temporary in the shared-link loop, and the newRecentItems/newFavoriteItems lists can be inlined. Their expressions are evaluated in the same order, except that item.FileName is now read after item.Access rather than before it. In the two top-ten queries, the pattern variable driveFile becomes cloudItem to match the type it tests.

I am deliberately not doing this as a larger restructure, such as merging the e-mail and zip handlers or reworking the paging helpers. The task is readability, and keeping each method's body intact makes it easy to confirm that behavior is unchanged. Public command property names stay the same, so view bindings are unaffected. The methods being renamed are private, apart from the interface method and the extensions.

For tests, I expect existing ones to pass once mocks use the corrected interface method name. Some cases are worth pinning down. Zip-and-e-mail of a local file should call the zipped-share method with the item's FullPath. A favorite toggle whose server call throws should leave allItems unchanged. Loading more recents or favorites should append the page and clear the matching HasMore flag on the last page. Mapping a CloudRecentFile or a RecentFileResult should still produce a view model with IsRecent set and the favourite flag clear, and mapping a FavoriteFileResult should give the reverse.